Reading the rotation of a slide-master shape fails when the shape has never been rotated, because its Transform2D carries no rot attribute. An unrotated shape should report a rotation of "0" instead of throwing, so user-drawn master shapes like logos can be checked.

Right now the rotation answer takes the first Transform2D under the shape and reads Rotation.Value directly, then divides by 60000 using integer division before widening to double. When the rot attribute is absent, Rotation is null, so reading Value throws. PowerPoint omits rot for unrotated shapes, so this is the common case rather than an oddity. I keep the integer-division behaviour as the comment describes it and only treat a missing rotation as 0 through a null-conditional with a fallback. That way 5400000 still gives 90 and the answer for an unrotated shape is "0". I don't guard against a missing Transform2D itself here. That would be a separate question, and the shape being tested has one.

The same fragility shows up in the placeholder-type reads elsewhere, which assume every text body sits in a typed placeholder. Those get matching fallbacks to an empty type so that plain text boxes work. A test should build a master with a user-drawn shape whose Transform2D has an offset and extents but no rot, and expect "EffectRotation" to return "0". Alongside it, a slide text box found by its text should give its fill colour.